In GetImageRtf, the byte array that holds the whole metafile is called `header`, which misleads readers into thinking only a header is encoded. A comment currently has to explain that the name is wrong. The variable should have a name that says what it holds, so the hex-encoding loop reads correctly. Behaviour must not change.

GetImageRtf rewinds the stream, calls ToArray and stores the result in `header`. ToArray copies the entire buffer whatever the position, so `header` holds every byte of the metafile. The loop then writes each byte as two hex digits ("X2") into the \pict\emfblip group and adds a line break whenever i % 1024 == 1023. The only thing wrong is the name. It suggests a header, and the comment above it has to apologise for that, which is a sign the name should change rather than be explained.

I am renaming the local to `metafileBytes` in its declaration, the loop bound and the indexing. I am also cutting the comment down to the useful fact that ToArray ignores the position. The variable is local, so nothing outside this method has to change. Output should stay byte-for-byte the same, so an existing or quick test comparing the RTF for a known stream before and after should match exactly, including the hex digits and the line-break positions.